Inserting a sarfasl record never reports the id of the new row. The insert methods return 0 instead of the identity SQL Server assigned. Callers need the real id so they can refer to or work with the record they just created.

In BELNOREL.ChapyarBT.BUS, the sarfasl insert builds an INSERT batch. When an explicit id is supplied, the batch gets the id column and value and is prefixed with SET IDENTITY_INSERT sarfasl ON. The batch ends with the INSERT and produces no result set. The matching methods in mChapyar.database_classes explain the effect: ExecuteScalar returns null, not DBNull, so the obj == DBNull.Value check fails and Convert.ToInt32(null) yields 0. The new id is lost.

I'll append SELECT SCOPE_IDENTITY() to the batch. That fixes the result without changing how the value is read, and SCOPE_IDENTITY is preferred over @@IDENTITY because it ignores identities created by triggers. The same fix belongs in every sarfasl insert string, including both in mChapyar, and their comments need updating. When an explicit id is given, I expect SCOPE_IDENTITY to return that id under IDENTITY_INSERT, but I should confirm it. SCOPE_IDENTITY comes back as a decimal, and Convert.ToInt32 should handle that. Tests should check that the returned value equals the row's actual id, both for an auto-generated id and for an explicit one.